On the learning management index page, the pager does nothing: every page shows the same first batch of posts. Asking for a later page (for example with pager=2) should list the posts for that page only, so an admin can step through older learning posts instead of seeing the same rows over and over.

The index handler builds its parameters for Sp_Get_All_Cms_Post from a comma-joined string split against the names startTime, endTime, CompanyId and PageSize. It never passes the requested page. The procedure therefore knows the page size but not which page to return, so it always hands back the first slice, whatever CurrentPage holds. I'll add PageIndex as a fifth parameter, fed from CurrentPage. That means growing the array, the name list, the value string and the loop bound from 4 to 5 together. I'm staying with the existing split-string pattern instead of rewriting it, to keep the change small.

Edge cases: the same sqlParameters array also goes to ExecuteStoreProcedure_Count. That procedure probably ignores PageIndex for the total, but I should check. I also need to confirm that Sp_Get_All_Cms_Post accepts a PageIndex parameter and that CurrentPage is set from the pager query before this runs. A test should check that a newly created post appears on the plain index but not on index?pager=2.